The GUI drawing helpers need to keep building as the canvas code grows. The new timer, text balloon and document diagram classes are arriving, and in the helper class the bare names Point and Matrix are probably no longer certain to resolve to the System.Drawing types, so the vertical-text, polygon-fill and box closest/furthest point routines are at risk. Those routines should keep exactly their current behaviour. Colour code also wants a blend helper whose name makes clear that the result is a colour channel or alpha value, matching the existing integer blend.

The helper class in Grasshopper.GUI uses unqualified names for System.Drawing types in several places. The vertical-text routine builds a path with AddString and rotates it by -90 degrees about (rec.X, rec.Bottom) using a plain Matrix. A clipped polygon routine fills a triangle whose third corner is a New Point(rec.Right, rec.Bottom). The integer overloads of BoxClosestPoint and BoxFurthestPoint take a Point, return a Point, and build their result with New Point(x, y). All of these rely on Point and Matrix resolving to System.Drawing.Point and System.Drawing.Drawing2D.Matrix.

As more canvas and special-object code comes in, I cannot rely on that lookup staying unique. Another Point or Matrix may be in scope through imports or other namespaces, and any ambiguity shows up first in a shared helper like this. The least invasive fix is to spell the types out: Drawing2D.Matrix for the rotation, and Drawing.Point wherever an integer point is created or appears in a signature. I could instead add an import alias at the top of the file. But an alias hides what is going on, and it does not help when the other name comes from elsewhere in the project. Explicit qualification at each use is local and obvious. I am leaving PointF, Rectangle and RectangleF alone, because only Point and Matrix are at risk.

The public signatures of the two integer Box functions keep the same runtime type. Callers that already pass a System.Drawing.Point see no difference. The bodies also stay as they are: closest point clamps into the box, and furthest point compares against a centre computed with integer division, so for odd sizes the centre rounds down. The FillPolygon call passes a Drawing.Point inside a PointF array, so it still depends on the implicit widening to PointF, just as before.

Separately, I want a BlendByte function next to BlendInteger for colour channels and alpha. It only forwards to BlendInteger, so it inherits the same handling of swapped t0/t1 pairs. It does not clamp to 0..255, so callers passing values outside that range must still clamp themselves. I prefer that to giving it its own interpolation logic, because two copies could drift apart. The new code can probably call it, but I still need to check which callers actually use it.

A test should confirm that BlendByte returns exactly what BlendInteger returns, including when t0 > t1 and when t falls outside the range. It should check that BoxClosestPoint returns the input point when it lies inside the box and clamps it otherwise. It should check that BoxFurthestPoint picks the opposite corner, with the round-down centre for odd widths and heights. For the rotated text, comparing path bounds against rec before and after the edit is enough. I also need to build the whole project to confirm that no other file still hits an ambiguous Point or Matrix.